Some controls in the BrateNix user controls have names that are unclear to English-speaking maintainers. These are the grid splitter between the top and bottom panels, the timer's text display, and the statistics timer. The code should use clear English names so it is easier to read and maintain. Behaviour must stay exactly the same.

This control manages a top and a bottom panel with a splitter between them. AddTopPanel and AddBottomPanel show the splitter only when the other panel is non-null. RemoveTopPanel and RemoveBottomPanel hide it unconditionally. The splitter field is called spliteris, and the meaning of that name is unclear to anyone reading the code. I am renaming it to splitter everywhere it is used. The visibility logic stays as it is. Removing one panel still hides the splitter even though the other panel remains. The existing comment already says the splitter is only visible while both panels are present.

The field name probably comes from an x:Name in the matching XAML. That element has to be renamed too, or the generated field will not match and the build will fail. The same kind of cleanup is going into related controls: the timer's text block becomes textTime, and the statistics timer instance becomes statisticTimer. Their XAML names need the same check. A clean compile is the main test. A quick manual check should confirm the splitter still appears only when both panels are added and hides when either is removed.